The screenshot helpers in the ScreenShot namespace declare a variable on one line and assign it on the next, or give it a throwaway initial value that is overwritten straight away. This adds noise and makes the methods harder to scan. The code should be tidied so that each variable is initialised where it is declared, with no change in behaviour.

In ProjectScreenShot, MacroScreenShot and ActionScreenShot, a Rect is declared and then assigned a new Rect() on the following line, before its position and size are set to the origin and 275 by 291. In getProjectPath, path is first set to string.Empty and then immediately overwritten with Application.persistentDataPath before being handed to CreateFolder. Neither the split declaration nor the empty-string default has any effect, since the first value is never read. I will merge each pair into a single initialised declaration.

This is purely cosmetic. Rect is a value type, so declaring and constructing it together is equivalent. The path value reaching CreateFolder stays the same. I am not pulling the repeated rect setup into a shared helper: that would reshape the methods rather than just clean them up. Behaviour should not move at all. If there is a test, it only needs to confirm that the screenshot rectangle and the project folder path come out unchanged.